Button lines in the UI dump give only the name, path and screen position. Tab buttons mark the selected tab by swapping textures, so the dump cannot show which leaderboard tab is active. Each button line should also say which texture the button shows.

Today the dump writes each button as "  button {name} ({path}) at x,y", with the screen point taken from the collider's bounds centre. Nothing in that line reflects a button's look. The leaderboard marks the selected tab only through the tab button's material mainTexture, for example re_button_Friends switching to tex_FriendsSecondary. So a reader of the dump cannot tell which tab is active or whether reopening the board reset it. I'll read button.renderer.material.mainTexture because the leaderboard sets the texture on that material, so it shows what the game actually set.

I'll add the text inside the existing parentheses as a fifth format argument, ", shows " plus the texture name. When mainTexture is null it adds an empty string, so those buttons print exactly as before. The order of the first four arguments stays the same, so other readers of this format should still parse it. A test should check that a tab button's line names its texture and that the name changes after clicking another tab.